Reading the text of Mono's message box form is done by reflecting on its private field, and that reflection is copied in two places: the dialog watcher in Dialogs and the TouReportTests helper that presses OK on a matching message. Both should read the text one shared way, so any fix to it is made once.

Right now the Dialogs loop that answers an unexpected "MessageBoxForm" records what the box said. It does this by fetching the non-public instance field "msgbox_text" through reflection and passing it to Convert.ToString. TouReportTests does the same thing inline in its Message helper, to match a box whose text starts with a given string. If Mono ever renames or changes that field, both places break, and someone has to find both. I'll add a small internal static helper on Dialogs, next to Descendants, that takes a Form and returns that text. Then the watcher and the test's predicate both call it.

Convert.ToString keeps a null value as an empty string rather than throwing, and I keep that behaviour. If the field is missing, GetField still returns null and the call fails, the same as today. Tests that already answer message boxes are enough to pin this down.